When an evaluation is grouped by its last (or only) grouping level, the mapper does not find the column names for that level's key and label. With a single grouping by branch, for example, the results lack the branch number and name. Every configured level should resolve correctly.

Both _ErmittleFeldnameBezeichnung and _ErmittleFeldnameKennzeichen take a one-based ebene and index _Gruppierungsebenen[ebene - 1]. The guard requires Count > ebene, so it is off by one. For the last configured level, ebene equals Count and the guard fails even though the index ebene - 1 is valid. The method then falls through to whatever follows the if, so the highest level never reports its column. With a single level, which is the most common case, the key and label are lost entirely. Changing the comparison to Count >= ebene matches the one-based indexing. The other fix, indexing with [ebene], would point at the wrong level. I still need to check whether any caller passes ebene 0, which would index at -1. For both methods, a test should group by branch only and assert that Kennzeichen1 and Bezeichnung1 come back filled, for example 1 and "Nord".